The BrileVel forms content type manager hides almost every failure. The add and remove workflow association methods swallow all exceptions, so callers never learn that a content type or template was missing. Removing associations from a list stops at the first bad content type and skips the rest without saying so. An unknown workflow template also deletes the existing association before failing. Looking up an unknown content type by name throws a null reference error. Calling GetFormContentTypesList twice lists every content type twice. I want failures reported with the content type's name, an unknown name to give null, and repeated listing to be stable.

Today the class keeps ctHashtable as a field that is never reset, and its comment says as much. Each call to GetFormContentTypesList appends to the same groups, so a second call returns duplicates. The fix is to start a fresh Hashtable at the top of that method. Clearing the field would also work, but a new instance means any table returned to an earlier caller is not changed under it.

GetContentTypeByName indexes web.ContentTypes[name] and reads ct.Name straight away. An unknown name probably comes back as null from the indexer and then fails with a NullReferenceException. The ZenvaNex manager is gaining a null check and returns null here, so I'll match it. The method returns null when ct is null, and the doc comment changes to say so.

The single-item AddWorkflowAssociation removes any association named wfName first and only then looks up the template and builds the new association. If the template name is unknown, the old association is already gone when the failure hits, and the empty catch hides it. I'll look up the template, create the association with CreateSiteContentTypeAssociation and set AutoStartCreate before touching the existing associations. Then a bad template name probably fails during that setup, while the old association is still in place. The catch rethrows a new Exception carrying fCT.Name, a " - " separator and the original message, with the original as inner exception. That is the same format ZenvaNex now uses. The single-item RemoveWorkflowAssociation gets the same rethrow.

The list methods need different handling, because one bad entry should not block the others. The list AddWorkflowAssociation already catches per content type, so the loop keeps going. It just discards the failures. I'll collect each failure as name-dash-message in a list of strings. The creation step moves ahead of removal here too. After the loop, if anything failed, one Exception is thrown with the entries joined by Environment.NewLine. The list RemoveWorkflowAssociation is worse, because its try wraps the whole foreach. I'll move the try inside the loop, so a missing content type is skipped and the rest are still processed, and the failures are reported the same way. Rethrowing from the first failure would be simpler, but it would bring back the stop-at-first behaviour I'm removing.

There are edge cases. A missing content type in a list no longer stops later ones, and callers now get exceptions where they used to get silence. The doc comments have to change everywhere to describe this. Callers such as QuickTestConsole only list content types, so they are probably unaffected. Any UI code that calls add or remove still needs a look for exception handling.

The tests should use a list holding an unknown content type followed by a real one. For add, the error must start with the unknown name followed by " - ", and the real one must still get its association. For remove, the call must throw, and the real content type must end up with no workflow names. GetContentTypeByName("Gone") should return null. Adding with a missing template on a single content type must throw and leave "Review(Approval)" intact. Removing from the unknown content type alone must throw.